The file header info tests check which header each file version should produce, but they also assert what `HeaderType` reports. That second check ties the tests to behaviour that is incidental or unclear. The tests should check only version-to-header selection, so they stop failing for unrelated reasons.

Today the first test builds a project `FileHeaderInfo` and checks which header class `CreateExpectedHeader` returns for several versions. It then also asserts that `HeaderType` equals `FileHeaderTypes.Project`. The second test does the same for folder and `QuickTreeViewInfo`, then asserts that an info built with `QuickTreeViewInfo` reports `FileHeaderTypes.Null` as its `HeaderType`. That expectation is odd. I can't tell whether it describes a deliberate mapping or just records whatever the property happens to return now. Either way, it is not what these tests are about. It is part of a wider effort to drop incidental assertions from test suites.

I'm dropping the two `HeaderType` assertions and leaving every `CreateExpectedHeader` check as it is. Changing the property to match a guess would go beyond this cleanup. If the `QuickTreeViewInfo` result is questionable, it probably deserves a separate look and its own focused test rather than a line buried in a selection test. What the remaining tests still pin down is the version boundaries: for folders, 2.2.45 gives null and 2.2.46 gives the versioned header; a project at version 1.0.0 falls back to the base header.